When a text box holds a value that does not convert during clock synchronization, the Synchronize button and the reading timer stay disabled, leaving the form unusable until restart. They should always come back on, and the user should get a readable message about the bad input instead of an unhandled error.

Today TimeSynchronize disables BtSynchronize and ReadingTimer, refreshes the form, converts the text box values into BCD fields and writes the registers, and only re-enables both at the very end. The comment even admits it: any exception on the way, such as a non-numeric text box, leaves them off. Since the button is the only way to retry and the timer drives polling, one typo effectively freezes the clock part of the UI. BtSynchronize_Click calls TimeSynchronize bare, so the exception also escapes to the caller unhandled.

I'll wrap the body after the Refresh in try/finally so the re-enabling happens on every exit path, and update the comment to match. Catching inside TimeSynchronize would mix UI reporting with the write logic, so in BtSynchronize_Click I catch FormatException and OverflowException, the two a failed numeric conversion probably throws, and show the message in a MessageBox titled "Synchronize". Other exceptions still propagate, though finally still restores the controls. A test should enter a non-numeric value, click, and check the message appears and both the button and timer are enabled afterwards.